In the grid helper, adding a row does not always renumber the row-number column. When no cell is selected, or when a row is added at the last row, the new row gets no number. Also, checking whether a column is editable before any editable columns are set should simply return false. Both fixes should be covered by tests.

Today Sub_AddRow calls RefreshNoCol in only one place: inside the branch where the current row is not the last row, after DisplayCurRow. If CurrentRow is null, the grid appends a row and nothing renumbers it. If the user sits on the last row, the insert branch skips that block, so the number column stays stale. I'll leave DisplayCurRow conditional as it is and move RefreshNoCol outside that condition, so it runs whenever a row is actually added. I'll also add a RefreshNoCol call to the null-current-row path. Renumbering everything each time is simpler than patching single cells, and it keeps the numbers right after inserts too.

Separately, sAllowEdit starts out null, so FindAllowEditCol called before BuildAllowEditCols probably throws or behaves oddly. I'll initialise it to an empty string. In the existing test I want to pin down three things: FindAllowEditCol(2) is false before any build, the very first Sub_AddRow writes "1" into cell 1, and adding a row with the current cell on row 3 (the last row) numbers the new fifth row "5".